Several of our Delphi-derived C# units refer to framework types and helpers by opaque hash-like identifiers instead of their proper names. The persistent-virtuals interface, the class-reference type, the resource-string loader, the exception-object slot and string comparison all appear this way. The code is nearly unreadable, hard to search and fragile to maintain. I want the summary-line class, and the other units that use the same names, to refer to these members by their real, readable names, with behaviour unchanged. The summary table width clamp should also call the standard integer Max.

Today TLra_SummaryLine declares that it implements an interface named only by a hex-like token. It implements AssignTo, DefineProperties and GetOwner explicitly against that token. The class-reference type used by ClassType, ClassParent and InheritsFrom, and the base of the nested TLra_SummaryLineMeta class, are also named by an unclear token. The graph template file name is built by a call on Borland.Delphi.Units.System whose name gives no hint that it loads the "LraConstants:GRAPH_EXTENSION" resource string. Nothing about this is wrong at runtime, but nobody can read or grep for these names. The sibling units for the chart view factory, the result class and the chart data carry the same tokens. That means the fix has to cover all of them together.

My plan is to use the real framework names throughout: IPersistentVirtuals for the interface, TClass for the class-reference type and the metaclass base, and LoadResString for the resource lookup. In the other units the same approach gives ExceptObject, CompareStr and MetaClass.Instance. The mapping has to be exact. The explicit implementations only compile if the interface qualifier matches the declared base interface. The TAliasTypeAttribute(typeof(...)) on the return values must name the same type as the return type. If I renamed the interface in the class header but missed one of the three explicit implementations, the build would fail. That is a useful check in itself.

The width clamp is a separate small case. Inside a scroll div the table is made 20 pixels narrower than m_sWidth, never below 0. It currently calls Borland.Vcl.Units.Math.Max. I'll call global::System.Math.Max on the int instead, because the framework overload does exactly this for two ints and drops a dependency on the VCL math unit for a trivial operation. I'm writing global:: on purpose. Inside this namespace, with Borland.Delphi.Units in scope, a bare System could probably bind to Borland.Delphi.Units.System rather than the BCL namespace. The qualifier removes that ambiguity. The existing attributes that spell System.Runtime.InteropServices without global:: evidently resolve today, so I'll leave them alone.

I still need to confirm that each readable name exists in the referenced Borland assemblies with the same signature: LoadResString(Type, string) returning something castable to string, TClass as a non-sealed base with the ClassParent and InheritsFrom helper overloads, and IPersistentVirtuals exposing AssignTo(MarshalByRefObject), DefineProperties(TFiler) and GetOwner(). The string cast in the template name expression stays as it is, so the concatenation order is unchanged: data directory, then TemplateName, then extension. The GraphSQLField cast also still assumes only TLra_GraphSQLField carries a TemplateName. I'm not touching that here.

Elsewhere the same names recur. TLra_ChartViewFactory implements the interface, stores into the exception slot in its handler and loads format strings. TLra_Result does the same and also compares m_SLAConfigString against EmptyStr, and its logger calls move to the LogDebug and LogError level names. TBreakdownComponent uses the comparison in GetComponentByNameAndParentPathID and the resource loader for HIGHEST_LEVEL. Any further units that reference these tokens have to change together with these, or the solution won't build. A project-wide search for the remaining tokens is the way to be sure none are left.

Since the intent is a pure rename, the main check is a clean build of every affected unit. Beyond that, a test should pin the width clamp: m_sWidth of "500" still produces width="480", and "10" produces width="0". Another should confirm that a chart template path still ends with the GRAPH_EXTENSION resource value. It would also help to assert that TLra_SummaryLine's ClassType returns a TClass that InheritsFrom accepts for its own metaclass, so the type renames are exercised at runtime as well as by the compiler.